Our NGUI-style UI helpers build scroll lists and touchable widgets in a way that breaks how calling code uses them. A scroll view is currently created on an extra child object, so code that looks for the UIPanel or UIScrollView on the object it passed in finds nothing. Touchable widgets also get no collider, even though callers set its size. We want a scroll view to live on the object the caller owns, and every widget that takes touch events to carry a collider of the size the caller gives it.

Right now AddScrollView makes a child named "ScrollView" under the given object. It puts the soft-clipped UIPanel and the vertical UIScrollView on that child and returns the panel. AddCollider adds nothing and hands the widget back. Its comment says touches are tested against the widget rectangle, so nothing is needed. Trigger only looks up or adds a UIEventTrigger. Both habits clash with how callers use these helpers. Callers read the UIScrollView straight from the object they passed in, and they size a collider after AddCollider returns. One case gets back the wrong object and the other gets nothing at all.

So I'll put the panel and the scroll view on the object itself and drop the extra child. Keeping the child and adding a lookup helper would also work, but then every caller would need to change and the hierarchy would still carry a layer nobody wants. In AddCollider I'll add a BoxCollider2D unless one is already there, so calling it twice doesn't stack colliders. Trigger will go through AddCollider, because any widget with an event trigger is touchable and should get a collider too. Touches are still tested against the widget rectangle, so the collider is mainly there for callers that size it. The doc comments need rewriting to match.

One edge case is a caller that already added a UIPanel to the object before AddScrollView. I'll check the call sites for that, and for any code that still looks up a child named "ScrollView". Tests should run the shop, role and help screens through the player. They should confirm that taps on triggered buttons still land and that paging by dragging still moves the indicator dot.